When a field's value passes through processing filters, the field state records whether filters were applied the wrong way round. It is set when no filter ran and never set when one did. Separately, the zone resize factor can come out wrong or blow up if a template or source image reports a zero resolution. Both the flag and the scaling need to be reliable.

At each site that copies ProcessingFiltersApplied from a cleanup or validation result into field_context.State, the check is negated. It tests for false (or !) and then sets the state flag to true. So a field whose text was never filtered gets marked as filtered, and a genuinely filtered one is left unmarked. The fix is to test for true. The same inverted test appears in the browse service and in KfiFieldManager, so all three places have to change together or the flag will disagree depending on the path. A test should confirm the flag is set only when the result reports filters applied.

For ZoneResolutionResize, X and Y divide the template width and height by the source image's ResolutionX and ResolutionY. If any of these values is zero or negative, the ratio is meaningless or a division by zero. Rather than throwing, I fall back to a factor of 1 per axis when either side isn't positive. That leaves zones unscaled. A test should cover a zero source resolution and a zero template resolution.